The per-segment transform logic is duplicated word for word in two places. PathTransformer and PathGeometryTransformer each carry their own if/else chain that maps line, poly-line, poly-quadratic, Bezier, quadratic Bezier and arc segments through a Transform, including the scaling of an arc's size. The two copies can drift apart, and a fix made in one is easily missed in the other. I want one shared implementation of "transform a single non-poly-Bezier segment" that both transformers use. Behaviour for every segment type should stay exactly as it is today.

Today, inside PathTransformer, the loop over a figure's segments gives PolyBezierSegment special handling that builds a new point collection. It then falls into a chain of type checks written with fully qualified System.Windows.Media names. PolyLineSegment and PolyQuadraticBezierSegment get their Points replaced by TransformHelper.TransformPoints. LineSegment has its Point transformed. BezierSegment has Point1 through Point3 transformed, and QuadraticBezierSegment has Point1 and Point2 transformed. ArcSegment has its end Point transformed, and if TransformHelper.GetScaleTransform returns a scale, its Size is rescaled by ScaleX and ScaleY with absolute values taken. PathGeometryTransformer contains the same chain almost character for character, using short type names.

The need is maintenance, not a bug. Two copies of this chain mean any correction has to be made twice. The arc handling is the likeliest place for one, since it only adjusts Size when a pure scale can be extracted. Keeping them in sync by hand is fragile.

I'll move the chain into a public static method on PathTransformer, TransformSegment(PathSegment, Transform), and have both loops call it from their final else branch. PathTransformer is a sensible home because it already owns this logic and the class is internal, so the wider visibility stays inside the assembly. I'm deliberately leaving PolyBezierSegment out of the helper. Both callers handle it themselves before the else, and the two handlers are not obviously the same. Merging them would risk changing behaviour, and that is outside this cleanup. The doc comment should say the helper covers segments other than PolyBezierSegment, so nobody passes one in expecting it to be handled.

Edge cases stay as they are. A segment type not in the list, or a PolyBezierSegment passed straight to the helper, is silently left untouched, just as the old chains ignored unmatched types. Arc sizes are still only rescaled when GetScaleTransform yields non-null, so a rotation or skew moves the arc's end point but leaves its radii alone. That limitation already exists and I'm preserving it, not fixing it here. Mutation happens in place on the segment passed in, which matches the current code. Callers must therefore keep working on their own cloned geometry, as they probably already do.

In the new method I'll use short type names such as PolyLineSegment and ArcSegment rather than the fully qualified forms. That relies on PathTransformer's file importing System.Windows.Media, which I need to confirm. It probably does, since it already refers to Transform and similar types. Size and Math stay fully qualified. Beyond the two call sites, nothing else should need to change, though I'll search for any third copy of this chain elsewhere.

For tests, I want coverage that pins down identical output from both transformers for a path holding each segment type. Check a LineSegment under a translation and a BezierSegment's three control points. For ArcSegment, check under a negative scale that the end point moves and the Size becomes the absolute scaled width and height. Also check that under a rotation the arc's Size is left unchanged while its Point is transformed.